In the audit-record parsing loop, one string variable named `userOID` holds both the user OID and the location OID. Anyone reading the location lookup is misled by the name. Give it a name that fits both uses, without changing how audit records are built.

For each matched audit-record node, the loop reads the UserOID attribute from the UserRef element into `userOID` and passes it to `clinicalDataUtil.getUser`. It then reuses the same variable for the LocationOID from LocationRef and passes that to `getLocation`. The logic is correct. The trouble is the name: it claims the second value is a user OID when it is a location OID. I am fixing similar misleading names across the ODM node classes, such as `locationOIDValue` holding a UserOID elsewhere, so this fits that cleanup.

I could split it into two variables, `userOID` and `locationOID`. But the one reused variable is the existing shape, and the sibling class uses a single `refOIDValue` for both refs. So I am renaming to `refOID` to stay consistent. This is a pure local rename, so `_person`, `_location` and `dateTimeStamp` are assigned exactly as before. No other code depends on the variable, and existing parsing tests only need to keep passing.